In the product selector, a filter that matches a hundred or more models makes the results disappear. This happens for video encoders and decoders, for recorders and for video management software. Ticking a single option such as "DC 12V" power, "Standalone NVR" or "Unlimited" channels shows zero products, even though every one of those models meets the criteria. Today's catalogue is small enough that this rarely shows, but it will as products are added. Whatever the size of the underlying lists, the result count and the product list should show every model that satisfies all ticked criteria.

The encoder, recorder and video-management searches each build one list of models per active criterion. They then choose the smallest list as the base to intersect against. The search for that minimum starts from a hard-coded 100 (`a = 100`, `temporary = 100`) and the test is a strict `li.Count < a`. A list of 100 or more models can therefore never become the base. When every active list is that long, `minProducts` or `BaseLis` stays empty and nothing is shown, even when all criteria agree. The comments beside those lines already describe this limit.

The fix I want is to start the minimum at `int.MaxValue`. The first list then always becomes the base, and any strictly shorter list after it takes its place. Raising the constant to something like 1000 would only move the cliff. Seeding from the first list explicitly would work too, but it adds branching for nothing. With a strict comparison, lists of equal size keep the earlier one, which is harmless because the intersection is the same either way. An empty criterion list still yields an empty result, which is correct. The same seed appears in the encoder code and in both the recorder and the video-management methods, so all three places need it, and their comments need rewording.

The test should prove the counts at the boundary, not just the code path. I plan to copy the test database into a temporary folder and insert a hundred extra models each for Video Encoder, Standalone NVR and CMS with a recursive CTE. I then point `Environment.CurrentDirectory` at that folder, since the program probably opens the database relative to it. Next I tick one option per group and assert on `labResults`. The existing data probably contributes three, two and one matches, giving 103, 102 and 101. At the end I delete the temporary folder.